The ball's Update method uses misleading local names. One is called botBallY but it is checked against both the top and bottom of the field. Another is called sidesBallX and it covers both sides. Please rename them to plain names so the boundary checks read correctly, with no change in behaviour.

In Update, the ball's y position is stored in botBallY. That value is compared with ybase + 7 for the top edge and with ybase - 7 for the bottom edge. So the "bot" prefix only describes half of its use. A reader scanning the top check might think it is testing the wrong edge. The x position is stored in sidesBallX, and the extra word adds nothing. It is compared with xbound on the right and with -xbound on the left. I'll rename the two locals to ballY and ballX, which say just what they hold.

This is a pure rename inside one method. The comparisons, the rad offset, the choosedir arguments and the score updates all stay exactly as they are. Both names are locals, so nothing outside Update refers to them. A test would only need to confirm that bouncing and scoring behave as before.